The UI tests should reach each page the way a user does, by tapping through the app. Most now do. The user-verification-pending test still jumps straight to its route, and nothing records why. A reader could take it for an oversight and try to "fix" it. The reason it has to stay a direct route should be written next to it.

The other test files are replacing their "go <route>" shortcuts with real navigation. The admin draft room now goes through More, Admin, League Admin's search. Bid groups opens from the lineup page. The chop and PlayerOne scoreboards open from league chat's Scores. This test still calls "go userverificationpendingpage?UserVerificationPendingEmail=pat@example.com". As I understand the built code, no screen leads there. Sign-in with ResultCode 6 and registration's 501 both open registrationpage's second step instead. Only view models that are never built route to the pending page.

So I can't swap in a tap path without inventing navigation that does not exist. Changing the app to route there would go beyond what this test is checking. The honest fix is a short comment at the "go" line. It should say which flows land elsewhere and that only unbuilt view models would reach this page. That stops someone from mistaking it for an oversight. The test's assertions stay the same: the prefilled First Name, then typing the city.